The game tests need to be brought in line with how the game is expected to behave. The geodefense test only checks that the game is over after six seconds in the zone. It never checks that the player is still alive midway, and it shows the alert immediately on entering. The quit test only rules out a literal "show MenuBody" after quitting, when nothing about MenuBody should be logged at all. The fuse-box test insists that "Crumb 3" is logged exactly once, which is stricter than the behaviour it means to cover. The tests should pin down the intended behaviour without over-constraining it.

In GameIsOverByTheGeodefenseAfterItsAlertAndByTheCountdown, the script walks into the zone at x=3, shows AlertPopup right away, walks out, walks back in, waits 6 and expects GAME_OVER (geodefense). That proves the game ends eventually, but not that there is a grace period. I am changing the script in two ways. After the first entry it waits 3 before showing AlertPopup, so the alert is checked once the player has stayed in the zone. After the second entry it splits the wait into two halves of 3, showing GameOverPopup after each. The Seen sequence then expects "GameOverPopup inactive" between "AlertPopup inactive" and "GAME_OVER (geodefense)". This pins the catch to some time after 3 seconds and no later than 6. It also shows that leaving the zone resets things, because the second entry does not end the game at the 3-second mark. The countdown part, wait 601 after re-entering, stays as it is.

For the menu test, the check after ">>> Quit game" only rejects the text "show MenuBody". That is just the script's own command echo, so it is a weak signal. Rejecting any mention of MenuBody after the quit marker is the real intent: quitting must not touch that panel, whether it is activated, deactivated or logged in some other way. The Seen list before it and the Prefs check for roomId=1 stay unchanged.

For the fuse-box test I am dropping the assertion that output contains exactly one ">>> Crumb 3" segment. Seen already requires the crumb to appear in the right order relative to the sprite changes. Requiring it exactly once couples the test to how often the crumb is logged, which is probably not what the test is about. No production code changes with these tests, so they should describe behaviour the game already has. I still need to run them to confirm the geodefense timing really falls between 3 and 6 seconds.